Loading a player's lifetime statistics also throws away the statistics of the match in progress. Anything that reloads the totals partway through a match therefore resets that match's captures, losses and progress to zero, for example resuming a saved game. Loading totals should only load totals. Separately, the progress percentage decides whether a piece has finished by checking a separate list of goal squares, which may be null, instead of asking the piece itself. The percentage should follow each piece's real state.

Right now `CargarEstadisticas` builds the PlayerPrefs key and replaces `StatPartida` with a fresh `Estadistica`. Only then does it look up or create the shared total in `totales`. So any call to it wipes the current match's numbers, and its comment ("Empieza las estadisticas de la partida…") says that is by design. I want the method to do one thing: attach the player to the total for its key, creating and registering one if none exists. `StatPartida` already has an initializer at declaration, so a new Player starts clean without it. `StatTotal` has an initializer too, but `TryGetValue` always overwrites it. I'll drop that initializer and fold the create-and-register step into a single assignment. Whoever relied on the reset to start a new match probably needs a look, so a fresh match still begins from zero.

In `ActualizarProgreso` the finished check is `metas != null && metas.Contains(f.Cas)`. When `metas` is null, a piece at the goal falls through to `trayecto.IndexOf(f.Cas) + 1`. That yields 0 if the goal square isn't on the route, so a finished piece counts as still at home. Asking the piece through `EnMeta` avoids the separate list entirely. With that, the loop collapses to a `Sum`, which is why the file needs `System.Linq`.

I'm also trimming the guard to just `trayecto.Count == 0`. That assumes `trayecto` is never null and every player has pieces. With zero pieces the division would give NaN rather than throw, so I should confirm those assumptions hold wherever this runs. A test should load totals in mid-match and check that `StatPartida` is untouched. It should also check that two players with the same key share one `StatTotal`, and that a piece at the goal adds a full `trayecto.Count` to progress.